The grid-reliant printing module still compiles against the old component-model vocabulary. The shared Norbeza component library now defines the settings and sequence-part abstractions under its own namespace. It has also renamed several enum members: variable types for dates and reference fields carry new names, and frame line kinds are now called Solid and None. As a result, the variable sequence part view model and its neighbours no longer build. The module should compile against the library's current types and names, and titles, reference-field behaviour and frame-line rules should stay exactly as they are today.

The variable sequence part view model checks `Part.PartType` in three places. The constructor builds a `SequenceSelectorMarkerViewModel` only when the part is a reference. The title switch maps each `VariableType` to a localized resource string and returns `string.Empty` for anything it does not know. `IsReferenceVariable` and `CanTypeText` are read from the same property. The enum is already aliased to `Norbeza.Core.Components.Enums.VariableType`, but the code still uses the old member names `Reference`, `Day`, `Month`, `Year` and `WeekOfYear`. The library now calls these `ReferenceField`, `DateDay`, `DateMonth`, `DateYear` and `DateWeekOfYear`. The interfaces the file uses, such as `IComponentSettings`, `IVariableSequencePart`, `IDoubleSideFrameSettings` and `IGridComponentSettings`, presumably still come from `Ralsalor.Core.Services.Helpers`. That import should go, and the interfaces should resolve to the Norbeza abstract models instead.

I want explicit per-type using aliases that point at `Norbeza.Core.Components.Models.Ralsalor.Abstract`, in the same style as the existing `BaselineAlignment` and `VariableType` aliases. I prefer this to a blanket namespace import. The old Ralsalor namespaces that stay imported may still hold same-named types, and an alias settles which one is meant without changing any code below. Then I rename the enum members one for one. The mapping is mechanical, and each new name has to keep pointing at the same resource: `DateDay` gets the day title, `ReferenceField` gets the field title, and so on. I will not merge cases or change the default branch, because unknown types must still get an empty title rather than an exception.

The rename has to reach every comparison against the reference type, not only the switch. The constructor gate and `IsReferenceVariable` both need `ReferenceField`. If one of them is missed, the file won't compile, since the old member no longer exists. I should also check for any remaining uses of `VariableType.Reference` or the old date names elsewhere in the module, in XAML converters or view bindings that refer to them by string.

The other files need the same treatment. The navigator cell-splitting logic swaps `FrameLineType.Simple`/`NoFrame` for `Solid`/`None`, and its comments have to match. The pre-refresh service asks for the frame geometry writer that supports `FrameLine.Solid` and aliases `CutOption` to the Norbeza enum. The media-change services, the cell insert service and the edit layout dialog view model each get the matching interface aliases. The edit layout dialog view model also drops its `Core.HistoryHandlerStructures` import.

Tests should pin the title mapping for each renamed member, especially `DateWeekOfYear` and `ReferenceField`. They should also check that an unmapped type still yields an empty string. A reference-field part should create the selector marker view model and report `IsReferenceVariable` true, and a text part should not. For the frame logic, a test should confirm that a Solid line on either side of a shared edge still makes both neighbouring cells Solid.